Point-based smart details placed on the top face of a framing member come out turned the wrong way when the beam does not run along the project X axis. On a beam running along X the detail's x axis follows the beam's length as intended. On a beam turned to run along Y, the detail does not lie along the beam. Details should follow the host's length on its sides, top and bottom whatever way the beam is turned in plan. Otherwise every rotated beam in a model gets misaligned details that someone has to fix by hand.

Today `GetReferenceDirectionElementHostLevel` picks the host's height direction when the face is searched along the length, and the length direction otherwise. It returns that vector as it comes from `lengthCurve` and `heightCurve`, which are in project coordinates. The framing host probably maps the reference direction back through its own transform when it builds the detail. For a beam along X that transform leaves the direction where it was, so nothing looks wrong. For a beam along Y the length direction would then be rotated a second time, and the detail ends up across the beam or otherwise off its length. That fits the symptom: only turned beams misbehave.

The fix I want is to return the direction in the host's own coordinates by passing it through `_transform.Inverse`. Then the later mapping lands it back on the real length. The top-by-project case is the exception. I believe it already works in project terms, so when `topByProject` is set I return the direction unchanged. I would rather not correct the vector downstream, in the framing host's mapping, because other placement paths probably rely on that mapping as it is. The doc comment on the method should say which coordinate system its result is in, since that is exactly what went wrong.

Placing on a turned beam also goes through `IsPointInsideLoop`. That method builds its plane from the curves after chaining them with `GetContinuosLinesFromCurveList`, but it tessellates the raw loop. Contour loops are chained without reversing curves, so a raw loop whose curves run either way can give a scrambled polygon. I will tessellate the chained curves too, so the points and the plane agree.

The test helper `Beam` builds only an X beam at the moment. I will give it an optional `alongY` flag and derive an `along` and an `across` vector from it. The location line, the 0.2-wide profile and the extrusion direction then all follow the chosen axis. The default stays the X beam, so the existing tests keep the same geometry: 10 long, 0.2 wide, 0.4 high, centred at height 3. For Y I take `across` as negative X. The profile's sense matters less than its being perpendicular to the run.

The new test places a single detail on the top of a Y-running beam, using `Location.Top` and `LayoutDirection.Middle`. It asserts that the detail's `HandOrientation` is parallel to Y. Either sign is acceptable, because the requirement is only that the detail runs along the beam. The assertion message carries the actual vector so a failure shows which way it went. The X-beam tests that already check point positions at 3.2 should keep passing, which guards against the inverse transform disturbing the unrotated case.